The lyrics overlay behaviour has grown into one very large class that mixes the F5 music menu, song categories, overlay state and rendering. That makes it hard to read and change. Split it into smaller, focused pieces without changing what players see. Also keep the Chinese/English interface check reading the settings' language value under its current name.

Right now `LimbusCompanyLyricsOverlay` is a single non-partial MonoBehaviour. It holds the F5 menu's track lists: `_bgmAllTracks` for all imported songs and `_bgmTracks` for the category-filtered ones. It also holds the `DigitKeys` table of Digit1–Digit8. `IsZh` reads `LimbusCompanyLyrics.Settings?.UiLanguage`, falls back to "zh", and compares case-insensitively. I'm making the class `partial` so its concerns can live in separate files. Those are the panel frame and UI helpers and the overlay's state fields, while the category folder logic moves into its own static class, `LimbusCompanySongCategories`. I prefer this to pulling out separate components, because the menu code reaches into many private fields and the existing `GetComponent`/`AddComponent` uses keep working on a single class.

Every part has to be declared `partial` with the same base. Fields that move, like the track arrays and `DigitKeys`, must be deleted here or the build fails on duplicate definitions. The settings language property is being renamed, so `IsZh` switches to `Language`. The null fallback and the case-insensitive "zh" test stay as they are. Other readers of `UiLanguage` still need a look. A check should confirm the project builds, the F5 menu opens, the digit keys 1–8 still select tracks, and the language falls back to Chinese when settings are missing.